Each test suite that drives a puzzle area, Lion's Lair among them, first registers its own hand-made scene builder with the test host. It then aims drags at positions that scene hard-codes, such as the tile grid and the abyss. Those positions and the wiring behind them can drift away from how the area is really assembled, and every suite repeats the same boilerplate. The tests should start the area the normal way. They should drop Zoombinis on the tile or abyss targets the area itself sets up, so they check real wiring instead of a private copy of it.

Right now `Start` in the Lion's Lair tests assigns `Host.Areas[Module.LionsLair] = LionsLairScene.Build` before calling `StartArea`. `StepOnto` drags to `LionsLairScene.TilePosition(tile)`, and the abyss test drags to `LionsLairScene.Abyss`. So the test file owns a scene description with its own geometry, and the controller is exercised inside that description rather than inside whatever the area registration produces. Mirror Machine, Bubblewonder Abyss and Mudball Wall follow the same pattern with their own scene classes.

The need comes from that duplication. Once the areas are built by a shared, attribute-registered builder (an `[Area(Module.LionsLair)]` method that wires the controller, its destination groups, tile markers and a "TheAbyss" drop target), a per-test override becomes redundant and misleading. If the override stayed, the tests would keep passing against the private scene while the real wiring could be broken. So I drop the `Host.Areas` assignment and let `StartArea` pick up the registered builder. That assumes the host discovers `[Area]` methods, which I still need to confirm in the host code.

Drag targets then have to come from the live objects rather than from constants. For tiles, the controller already holds `_tileDestinationGroup`, and the tests already read it through `Field<DestinationGroup>`, so `GetSlotPosition(tile)` on that group is the natural source. I considered recomputing the grid formula in the test. That would just reintroduce duplicated geometry, so I read it from the group. `StepOnto` therefore needs the controller and gains a `LionsLairController c` parameter, and every caller passes `c` through. For the abyss, the controller has no field for it. It is a sibling object named "TheAbyss" under the root, so `GameObject.Find("TheAbyss").transform.position` is the simplest way to get there. Finding it by name is a little brittle, but the name is set in one place, and a rename would break the lookup loudly.

A few edge cases need care. The slot position is where the tile's drop target sits, and its collider is 100 by 100, so dropping at the slot position should hit that tile and not a neighbour. The abyss collider is large (800 by 300) and centred on its transform, so dropping there lands cleanly. The wrong-step test still picks a free tile that does not fit the Zoombini and expects it to pop onto a fitting tile. Only how the drop position is computed changes, not which tile is chosen, so its assertions should hold.

The sibling suites need the same treatment. Mirror Machine needs drags to the first target of the left and right drop-target layouts. Its shards need a helper that aims 100 above the point, since a shard hangs below the pointer. Bubblewonder Abyss drags to the pad target's own transform. Mudball Wall should invoke the machine's buttons through `onClick` rather than calling the handler methods directly, so that the button wiring is covered too. The old scene classes can probably be deleted once nothing references them, but I should search the project first.

For verification, the existing Lion's Lair tests are the check. The full-party run should still fill all 16 tile slots with no mistakes. The wrong-step run should still count mistakes one by one until the gate crashes. The abyss drop should still return the faller to its rope slot, log `OBJECT_RECOVERED` and log `DROP_OBJECT` with the abyss location, with no mistake. If any of these fail now, that points at the real area wiring, which is exactly what these tests are meant to catch.